Today the start test only checks that a fresh data folder boots into StyleShop_FirstTime with room data loaded, and that a second boot is no longer a first install. It never checks what a new player does next. The first dress-up's Done should take the player home to the 3DRoom scene, rooms of the house should load from there, and the next run on the same data should start in the house rather than the style shop.

The test currently boots a new folder and checks the active scene and that `Room1` has a positive width. It then boots again and checks only `IsFirstInstall()`. It never checks where that second run lands. I want one test to cover the whole first-session path.

I'll press Done through `StyleShopMainUI.DoneAcceptCallback()` on a component I create myself. I keep it disabled so its own startup never runs, because the rest of the style-shop scene isn't built in the test. I give it only `CharacterManager.Instance.charConfigController`. I wait for 3DRoom with `EngineLoop.RunUntil` and a 100-frame cap, not a fixed frame count, because the load probably spans a variable number of frames.

Once home, I call `ChangeRoom` with an empty name, which is the house button's call, and expect it to leave the scene as it is. I check that `ChangeRoom("Room2", ...)` does load a different scene. After that, `GetPreviousSceneHistory(2)` should still be the style shop, which pins down that the history recorded the path. Then `EngineLoop.Quit()`, probably so the progress is saved before the reboot. The second boot must then land in 3DRoom.

The test needs `using UnityEngine` for `GameObject`, and the name should describe the longer flow. The other tests that go through the loading screen use `RunUntil` in the same way, so this one stays consistent with them.